Each shop integration accepts only a single set of credentials in its auth file, so one broker instance cannot serve several Shopify stores or Valrilix accounts. The auth file should hold a list of credential entries, so multiple accounts can be configured and handled side by side.

Today the Shopify test fixture writes the auth file as one JSON object with api_key and password, and the Valrilix fixture does the same with just api_key. This matches how the integrations probably read their auth data now: a single object per integration. To support several stores, the auth file becomes a JSON array of such objects. The loader in the non-test code still needs a look to confirm it deserializes a list, and I need to check how orders are tied back to the account they came from.

I keep the entry shape unchanged and only wrap it in an array, rather than inventing a new keyed format, so existing single-account setups migrate by adding brackets. The fixtures become one-element arrays, which keeps current order and state assertions valid. A further test with two entries should verify that both accounts are queried, and an empty list should not crash the loader.